In the tree view, when a page's Drawer renders its own controls inside a node, such as a checkbox, clicking that control also fires the node's click. The node gets selected or submitted, or the custom ClientOnClick runs. The control's click should belong only to that control and leave node selection alone.

Each node is a span whose onclick is built from `set` plus either the ClientOnClick script run in the Fetch_TreeView_Scope scope, or, by default, setting the `_Command` field to 'Select' and calling Fetch_TreeView_Submit. Clicks bubble, so a checkbox, link or button that a Drawer puts inside the span reaches this handler. Ticking a box then selects the node and may post back. I could stop propagation on each drawn control, but the Drawer code is the page's, and I don't want every page to remember that. Instead, both branches of the span's onclick start with a guard. It uses event.target.closest to look for an input, select, textarea, button or a. If the hit is found and the span contains it, the handler returns early. The contains check keeps an ancestor element outside the node from counting. oncontextmenu stays as it is.

A test should check that clicking a drawn checkbox toggles it without selecting the node, and that clicking the node's text still selects it in both the ClientOnClick and default branches. closest needs a reasonably modern browser, which probably deserves a look.